A PICOS central unit normally takes 13 dimmers, but it could take 17 when the four dimmers on its own bus are unused. Those four could then go to a module. We need a way to ask, per central unit, whether those four extra dimmers may be used.

The class already has a check on whether the bus-0 outputs of a MICROS central unit fit a PICOS, where the dimmer module keeps four dimmers. Nothing yet answers the looser question. For a given central unit, are all four dimmers on bus 0 free, so that the PICOS may run 17 dimmers instead of 13? I am adding a small boolean method that takes the central unit number. It returns false as soon as any entry in ointerfaces has Address.CentralUnit equal to that unit, Autobus 0 and a non-empty mDimmers list. Otherwise it returns true.

I count any dimmer in use, named or not, instead of reusing the onlyNamed variant of the existing check. A single used bus-0 dimmer is enough to rule the extra four out. A central unit with no interfaces at all comes out allowed. Tests should pin down three cases. An empty bus 0 allows. One dimmer on bus 0 forbids. Dimmers on another bus, or on another central unit's bus 0, still allow. The callers that decide between 13 and 17 still need a look.